The ERM responsible entity hard-codes its object type as the raw number 9856, both in its `_objectType` field and in `GetNMDBObject`. The type code should come from the shared NMDB object-type definitions instead. That way it stays readable and can't quietly drift from the central registry, as the other ERM entities are doing too.

Right now the class sets `_objectType` to 9856. `GetNMDBObject` then writes the same literal 9856 into `result.ObjectType` on its own, with no link to the field. The number means nothing at a glance, and the two copies only agree by hand. The group-user entity is getting the same treatment: its 9478 becomes `NMDB.OT.ERMGROUPUSER`, and its attribute keys 9482 and 9484 move to `NMDB.ERM.PT`. So here I use the matching named type constant, `NMDB.OT.ERMRESPONSIBLE`, in both places.

I could make `GetNMDBObject` read `_objectType` directly. But the existing comment says the object type deliberately does not follow that field if it is reassigned. I keep that behaviour and only reword the comment to name the constant. I still need to check that `NMDB.OT.ERMRESPONSIBLE` really equals 9856. A test should check that both the default `_objectType` and the serialized `ObjectType` equal that constant. It should also check that attribute 1 still round-trips through `SetNMDBObject`.